Date and time values do not travel well through the PostgreSQL provider. A PgSqlTimeStamp, PgSqlTime or PgSqlInterval given as a parameter is not sent as a typed date or time value. The Date, TimeStamp, TimeStampTZ, Time and TimeTZ parameter types do not reach the driver as those types. Intervals read back from the server come out ten times too small. Rows saved through a data table or command builder get parameters whose types do not match their columns. Typed date, time and interval values should work both ways, including BC dates, far-future dates, infinities and time zones.

Today the mapping from PgSqlType to NpgsqlDbType covers Xml, Json, JsonB, Bit and VarBit, but it has no case for Date, TimeStamp, TimeStampTZ, Time or TimeTZ. Those fall to Unknown. The value conversion checks only for null and then goes to the text-form path. So a PgSqlTimeStamp, PgSqlTime or PgSqlInterval probably reaches the server as a string and the server has to guess the type. On the read side, an NpgsqlInterval becomes a PgSqlInterval built from interval.Time / 10. The driver's NpgsqlInterval already takes its third field in microseconds, so the division is simply wrong and has to go.

The fix is to convert each provider type into the CLR value the driver expects and to set dbType as we go. For PgSqlTimeStamp, a null value gives DBNull. The zone comes from the value itself, or from the parameter being TimestampTz. The target type becomes Timestamp or TimestampTz unless the parameter asked for Date, in which case the value is cut to its date part. Positive and negative infinity map to DateTime.MaxValue and MinValue. A zoned value is shifted by its own UTC offset and marked Utc. An unzoned value going into a timestamptz is read as local time and converted with ToUniversalTime.

PgSqlTimeStamp does not expose its offset publicly, so I read GetUtcOffset through reflection. That ties us to a non-public member, which is why a test should call it the same way and expect -12600 seconds for "-03:30".

DateTime only covers years 1 through 9999, but PgSqlTimeStamp reaches BC dates and 294276. For those I fall back to the value's own ToString and leave dbType Unknown, so the server parses the literal. That is better than clamping or throwing.

PgSqlTime with a zone, or bound to a TimeTz parameter, becomes a DateTimeOffset on 0001-01-02 carrying the time's TimeZone plus its Value. Otherwise it is a plain TimeSpan typed as Time. PgSqlInterval becomes an NpgsqlInterval typed Interval. A bare TimeSpan with no declared type is sent as Interval too, rather than letting the driver pick its default.

For updates, ApplyParameterInfo currently does nothing and leaves the type to the value. I want it to use the column's type, and the schema row gives the server's DataTypeName. So I need a name-to-PgSqlType lookup. Any name ending in "[]" counts as Array. A type modifier after "(" is dropped, so "numeric(10,2)" and "character varying(20)" still match. Anything unrecognised returns 0, and the command builder then leaves the parameter alone instead of forcing a wrong type. The builder's GetSchemaTable also stops forcing IsReadOnly on columns without a base column or table. Whether expression columns are still kept out of generated statements needs a look.

Tests should pin several things down. Round-trips of timestamp, timestamptz with a non-zero offset, date, time, timetz and interval parameters must keep their values, and an interval read back must not lose a factor of ten. A BC or year-10000+ timestamp must reach the server intact. A data table with a trigger-computed column must update and refresh correctly. Parsing of the value types themselves is covered by the value-type tests.